The database file's location is worked out in two separate places: once when the app opens its connection, and again in the test helper that deletes the database for a fresh start. If these ever disagree, tests could delete the wrong file. There should be one shared definition of where the database lives.

Right now `Database.Open` builds the file path inline by combining `AppDomain.CurrentDomain.BaseDirectory` with the "Database" app setting. It then checks whether that file exists so it knows if the database is new. `TestSite.FreshDatabase` repeats the same `Path.Combine` expression so it can delete the file. It needs `System.Configuration` only for that one expression. The two copies must stay identical by hand, and nothing enforces it.

I'll lift the computation into a small function on the `Database` module and have `Open` call it. A property or cached field would also work. A plain function keeps it simple, though, and reads the setting each time just as the inline code does. The module is `Friend`, so the test project probably needs access to Core's internals. That still needs a look.

`FreshDatabase` then calls the new function, and its `System.Configuration` import goes. A test should confirm that after `FreshDatabase` the next `Open` finds the file missing and builds it from schema.sql.